An admin with the video streams role opens the video streams panel and presses Send without changing anything. On machines whose culture uses a comma as the decimal separator, such as German, we need proof that the volume and chromakey offsets sent out are exactly the values that were stored. No test covers this today. If the panel's text handling misreads "0,5" or "-5,3", it quietly pushes wrong audio levels and video placement to every player. We want a game-level regression test that runs under such a culture and fails if those numbers change in transit.

The game test class already has everything this scenario needs. An `OtherChatUser` can publish to and read from the server shared channel obtained through `ChannelsUtil.GetServerSharedChannelName`. `GiveRoles` grants admin permissions, `Press(KeyCode.O)` opens the admin menu, and `Run("click ...")` drives subview buttons. The weather test just above follows the same pattern: open a subview, act, click `_buttonBackground` to close it, and reset roles with `GiveRoles(0)`. The risk I want to cover is that `VideoStreamsSubview` probably shows each stream's float fields as text and parses them back when sending. Whether that round trip is culture-invariant still needs a look. Either way, a test should settle it rather than my reading of the code.

To set the stage, the fake admin publishes a `VideoStreamsData` whose `Version` is `WorldModule.VideoStreams.Version + 1`, so the client accepts it as newer. It holds one `VideoStreamData` with `Volume = 0.5f` and a `ChromakeyShaderData` with `OffsetY = -5.3f`. I pick both values on purpose. Each has a fractional part, so a comma culture writes it with a comma. The negative offset also checks that the sign survives parsing. After `admin.Exchange()` the client holds that state. I then give the `VideoStreamsAdmin` role, open the menu, activate the subview by invoking `_buttonToActivateSubview`'s `onClick` directly, and click `_buttonSend`.

For culture I set `CultureInfo.CurrentCulture` to de-DE and restore the previous culture in a `finally` block. Leaking a comma culture into later tests would make unrelated failures very hard to trace. The cleanup steps, closing the subview and calling `GiveRoles(0)`, stay inside the `try` so the game state is left as the other tests expect. I considered checking only the text shown in the input fields. That would pin a formatting detail rather than the behaviour that matters, which is what actually leaves the client.

The assertion takes the last `VideoStreamsData` the admin received and requires exactly one stream. It compares `(Volume, OffsetY)` against `(0.5f, -5.3f)` as a tuple, so a single failure reports both values. I use exact float equality because an unedited value should come back bit-identical. If it doesn't, that is itself worth knowing, since the panel should not add drift on a plain resend. No production code changes alongside this test. If it fails, the fix belongs in the subview's formatting and parsing.